The payment search window is incomplete. It has no constructor and none of its behaviour, so it cannot be opened and its controls do nothing. The cleanup step that Dispose calls first also has an unclear name. The window should:

- open cleared the first time it is shown, then keep its criteria so a search can be refined;
- only hide when closed, so the main window can show it again;
- enable each date range and the currency choice only when its box is ticked;
- stop a To date from falling before its From date;
- let at most one of each Yes/No pair be ticked;
- tidy amounts into prices as the user leaves the field.

Today the class ends with a Dispose override. When disposing, it calls ip() inside nested try/finally blocks, then the base form's Dispose, then the timerWait step; otherwise it only calls base.Dispose(false). The name ip says nothing about what it does, and that method is what releases the components. Beyond Dispose, the class has no constructor and no handlers for the form's events and controls. The designer probably wires up those handlers, so the form cannot work as a search dialog until they exist.

First, I rename the call to DisposeComponents and update the comment that gives the order. The method's definition, and anything else that refers to ip, probably sits in the designer part and has to be renamed with it. The constructor creates randNum and timerWait before InitializeComponent, so the timer exists before anything can touch it.

For the lifecycle I follow the code's own rule that Activated runs before Load. Load does its one-time work once, guarded by boolLoadFinished: DeclareCommonParameters and CheckFormValues. It then resets formOpen so the next Activated does its work. Activated sets formOpen and loads the file settings. It clears the form only on the first showing, tracked by firstLoad, so later showings keep the criteria.

Closing is cancelled in FormClosing and turned into CloseForm, which resets formOpen and hides the window. I keep CloseForm public because the main window probably calls it to dismiss the dialog.

For the Yes/No pairs I considered radio buttons, but they cannot go back to "neither", and neither is the usual state here. So each pair stays as two check boxes, and ticking one clears the other. That only happens when the ticked box has focus, so programmatic changes such as ClearForm do not set off the partner's handler.

ClearForm sets each From and To picker to now, From first and To second. Only then does it raise each To picker's MinDate, so the To value is never below its new minimum. The From pickers' ValueChanged handlers keep that rule in place afterwards.

The amount boxes skip conversion when they are empty, since an empty amount means no limit. Otherwise they go through ConvertToPrice, which:

- reads either ',' or '.' as the culture's decimal sign;
- treats non-numeric text as 0;
- rounds away from zero to two decimals, or to whole units with roundOff;
- formats with the culture, optionally adding the currency.

Free-text boxes share one Leave handler that passes their text through ProperSqlString. I also add a few small helpers:

- GetSelectedLanguage maps the UI culture to the language code: "en" and "fi" keep their codes, the Norwegian codes go to "no", "da" to "de" as the Danish texts, and any other culture to "".
- GetMessageTitle picks the question title when the trimmed text ends in "?".
- OnlyKeepNumbersInString keeps only the digits.

These handlers and helpers depend on things I still need to check exist with matching signatures: DeclareCommonParameters, CheckFormValues, LoadFileSettings, ProperSqlString, the strStandard_* fields and the flag fields. The designer's event wiring also has to name exactly these handlers.

Tests should pin down the following:

- ConvertToPrice turns "12,5" and "12.5" into the same two-decimal text, sends garbage to zero, and rounds a half away from zero in both modes.
- An empty amount box stays empty.
- OnlyKeepNumbersInString handles null.
- GetMessageTitle accepts trailing spaces after "?".
- The language mapping covers "nb", "nn" and an unknown culture.
- Closing leaves the form alive but hidden.
- A second activation does not clear the criteria.
- ClearForm unticks both boxes of every pair without one box's handler re-ticking or clearing the other.